Several local variables in the data-loading and checklist popup code have cryptic names like liborsta, lmjre, cciwl and uceble. Nobody can tell what they hold without tracing the query. Rename them to describe their contents, with no change in behaviour.

In loadStigLibraryStatus, liborsta holds a group join of checklist file rows from tablesCKL._dtFiles against library STIGs from tablesSTIGLibrary._dtSTIGS on STIGID. Each element pairs a checklist row with its group of library matches. The name says none of that. The next statement filters for rows whose group yields null from FirstOrDefault and marks them "No matching STIG found in library", so a reader has to decode the variable first. I'll call it filesWithLibraryMatches.

It is a local rename, so only the declaration and the one use in the filter need updating. The join, the null check and the message text stay the same. The same cleanup applies elsewhere: lmjre becomes libraryMatches in the test plan join, cciwl becomes containerControls, and uceble and ucble become checklist. No test should change. Existing behaviour around unmatched STIGs just needs to keep passing after a rebuild.